The pairing test helper only works for models that have their own pages, named like "QXST8". The helper builds page names from the model and compares the model with the watch's `WatchModel.ToString()`. Because of that, tests cannot pair a watch such as GWF-A1000, which advertises a plain model name and uses the default pages. The helper should be able to pair such watches too, so that start-up tests, like the time-adjustment alert flow, can run against them.

Today `Pair(string model)` presses the GM5000 button on the shown page and checks the guidance page. It then expects the popup, connecting page and home page type names to be the prefix plus `model`. Last, it asserts that `home.Watch.WatchModel.ToString()` equals `model`. That is fine for "QX"-coded models, where the class suffix and the enum name match what is passed in. A watch named as it advertises, e.g. GWF-A1000, probably has no page classes of its own and falls back to QXMZ1's, so every type-name assertion would fail. The hyphenated name likely also doesn't match the enum's `ToString()`.

I'll split the two meanings of `model`. A local `code` is the model itself when it starts with "QX", and "QXMZ1" otherwise. The page-type assertions use `code`. The model check instead compares `model` against `DORDARIO_Lib.WatchUtils.GetShortModelName(home.Watch.WatchModel)`, which should give the advertised short name for both kinds. I still need to confirm that it returns the QX code unchanged for QX models so existing callers keep passing. The callers add a model parameter (`PairedWatch(data, model = "QXST8")` passing it to `StartTests.FirstRun`), and the reason-to-connect test pairs "GWF-A1000". So the test should pin down that a non-QX model lands on QXMZ1's popup, connecting and home pages, while its short name still reads back as given.